The map has no way to show a tooltip for the solar system under the cursor, so callers cannot ask what text to display. AgentFinder also has no way to say "any division" when searching for agents. Both gaps need filling without changing the numbers already stored for existing divisions.

This file declares the map delegates, such as MapPointDrawingEventHandler, which MapServices raises per drawn point, and an enum of agent divisions ending in Surveillance. MapServices now records where each system was drawn, so a control can find the system under the mouse. I want a ToolTipEventHandler delegate that takes a SolarSystem and returns a string, passing null when no system is under the cursor, so handlers must handle null. I choose a return value over an EventArgs object because the caller only needs one string.

For AgentFinder I add a None member meaning "match every division". I put it last, not first: the enum probably has no explicit values, so inserting it earlier would shift every stored number. Appending keeps Surveillance and the others stable. I still need to check how AgentFinder treats None. A test should confirm that the existing members keep their values and that None matches all agents.